Test fixtures set private serialized fields through ad-hoc reflection calls scattered across files, each one hard-coding binding flags and the declaring type. A field that lives on a base class, or a misspelled name, fails silently or with an unclear error. Tests should have one consistent way to set serialized fields, the way the inspector does.

In PresentBoxTests I put the adapter into MenuPresentListController's m_PresentListAdapter with typeof(...).GetField and instance/non-public flags, then SetValue. That only works while the field is declared on exactly that class. If the name is wrong, GetField returns null and the SetValue call fails with a null reference instead of naming the field. The quest and JobG fixtures repeat the same pattern, and one of them walks base types by hand. TestGame now gets a Field lookup that walks the base chain and throws MissingFieldException, plus an Inspect helper built on it, so every fixture can use that.

Here the change is small: replace the reflection line with TestGame.Inspect(list, "m_PresentListAdapter", adapter) and drop the System.Reflection import, which is probably no longer needed. The order stays the same, with the adapter assigned before the links are made and before the list goes under the scene. The existing present box tests should keep passing, which shows the field still gets set.